The generated IL hook classes declare their events with the type written as `MonoMod.Cil.ILContext.Manipulator`, relative to the enclosing `IL.*` namespace. If anything named `MonoMod` becomes visible beneath that namespace, for example hooks generated for MonoMod's own types, that name binds to the wrong place. The hook sources then stop compiling, or bind to the wrong type. The event declarations should always refer to MonoMod's real manipulator delegate, whatever else sits in the `IL` tree. Mod authors who subscribe to these events should see no difference.

Every event in these generated classes has the shape `public static event MonoMod.Cil.ILContext.Manipulator Name`. The add and remove accessors pass `value` on to `HookEndpointManager.Modify` or `Unmodify`. The target is found by reflection on a `global::HookEvents.Terraria.WorldGen...` type or on its nested `OriginalMethodDelegate`. The file already carries a comment explaining why those `typeof` targets need `global::`. Inside `namespace IL.HookEvents.Terraria`, an unqualified `HookEvents.Terraria.WorldGen` resolves to the IL-side class of the same name and not to the real one. The event type itself was never given the same protection.

The same rule applies to `MonoMod`. C# looks up the first segment of a qualified name from the innermost enclosing namespace outward, so `MonoMod` is first sought as `IL.HookEvents.Terraria.MonoMod`, then `IL.HookEvents.MonoMod`, then `IL.MonoMod`, and only then the global `MonoMod`. Nothing shadows it today. But the `IL` tree mirrors namespaces of hooked assemblies, so an `IL.MonoMod` namespace is a realistic possibility, probably from hooking MonoMod itself or something that shares its root name. Once one exists, `MonoMod.Cil` is sought under it, and the build fails or picks up an unrelated type. The same weakness appears in the sibling files under `namespace IL.Terraria` and `IL.Terraria.Net.Sockets`, and in the partial `WorldGen` classes. One of them also writes `using System.Reflection;` inside `namespace IL.Terraria`, which is exposed to the same lookup order.

I'll prefix the event type with `global::` everywhere, matching the style the file already uses for the `typeof` targets. I could add a `using` alias for the manipulator type at file scope, but that spreads a second pattern across generated code that already uses `global::` for exactly this problem. An alias declared inside the namespace would also carry its own lookup subtleties. Fully qualifying at the use site is explicit and local, and the generator can apply it mechanically. For the `using System.Reflection;` directive inside `IL.Terraria`, I'll switch to `global::System.Reflection` for the same reason.

The resolved type does not change when nothing shadows `MonoMod`, so the events' signatures and metadata stay the same. Subscribers written as `IL.HookEvents.Terraria.WorldGen.GetItemDrop_BathtubsEventArgs.OriginalMethodDelegate.Invoke += ...` keep compiling and binding as before. The reflection lookups stay untouched: `Invoke` with `int`, `BeginInvoke` with `int, AsyncCallback, object`, `EndInvoke` with `IAsyncResult`, and the constructors with an empty array or `(object, nint)`. Nothing about which method gets modified changes.

Other unqualified names remain. `HookEndpointManager`, `Type`, `AsyncCallback` and `IAsyncResult` rely on `using` directives, and in one file so does the spelled-out `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in the remove accessors. These could in principle be shadowed the same way. I'm scoping this to the event type and the `System.Reflection` import, but those others still need a look before I assume they're sturdy. Since the output is generated, the generator template has to emit the `global::` form as well, or the next regeneration quietly undoes this.

A useful test compiles the generated hook sources next to a deliberately conflicting `IL.MonoMod` namespace, for example one containing an empty `Cil` namespace or class. It checks that the build succeeds and that each event's handler type is `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A second check adds and removes a trivial manipulator on one `Invoke` event and on one `ctor` event, and confirms both succeed as before.